The airtime (TAE) calls of FuncionesSmart have no coverage from the test suite. Nothing checks the catalogue download, the loading of one carrier's amounts, a sale, the client's balance, the last sale, or the lookup of a sale by its reference. We want tests that pin these down. A sale for an amount outside the carrier's catalogue must be refused. A valid sale must be findable afterwards by its reference, and an unknown reference must be reported as not found. Without this, regressions in airtime sales go unnoticed.

The test class already drives the Smart functions through the command-line host. It starts commands with Entorno.Inicio using the ajustes path and reads the printed output with Lineas. The TAE functions are now exposed as host commands. Each one prints estatusInt on the first line and mensajeInt on the second. So the tests can compare the first one or two lines against "True" or "False" and the message text.

I plan three facts. The first checks that SmartCatalogoDescargaTAE, and SmartCargaMontosTAE for "TELCEL", both answer "True" with the message "Catálogo TAE". The second generates a fresh reference from a GUID so that repeated runs don't collide. A sale of 45 must fail with "32-Monto no disponible". A sale of 20 to the same phone and reference must succeed. After that, SmartUltimaVentaTAE and SmartConsultaVentaTAE for that reference must both return "True". Appending "X" to the reference must give "35-Venta no encontrada". The third fact checks the balance for client "C500".

Trying the rejected amount before the good one under the same reference matters. It shows that the refused sale doesn't take up the reference. For the success cases outside the catalogue fact I only assert the first line, because their messages probably carry variable data. Where the message is the point of the check, I assert both lines. The values TELCEL, 20 being in the catalogue, 45 not being in it, and C500 depend on whatever the ajustes environment points at, and that still needs a look.